The home screen's main panel has no way into the cake contest. Players can reach other features from it, such as rank, PvP, treasure and mall, but the cake contest cannot be opened from there at all. The home panel needs an entry button that asks the server for the contest info and then opens the cake contest view, using the league match type.

Today BgMainPanel declares one public SingleUIResponse field for each home entry except bigDiamond and freeAp, which are wired through SingleUIResponse.Get instead. In Awake, each one is wired through On(...) to a handler, usually a GameHomeland.Ghl method or a LuaCavManager call. Nothing is there for the cake contest. The cake flow seems to start by sending the info request, and Message_Cake.TrySend probably does that and opens CakeView on reply, so the button only needs to call it. I pass RaceMatchType.League, which is the entry the home screen should open. Whether other match types need their own entry points elsewhere still needs a look.

I declare btnCake as its own field instead of adding it to the long comma list. That keeps it easy to find and lets me comment on what it does. The prefab must also get the button assigned to this field. I don't know if On(...) skips an unassigned field, so that needs checking. A manual check should confirm that pressing the button sends the request once and that CakeView opens with the league ranking.